The LandXML import code no longer compiles against the current domain model. The code that builds a coordinate reference system still sets the geodetic datum and height kind through setter-style methods. The Hexagon annotation handling still reaches for a point-info object on the technical point, and for number, id and code members on it, that the model does not offer in that form.

I want the import to build again. Created coordinate reference systems must still carry the requested datum and height kind. The annotation-to-point mapping logic should stay in place so it can be re-enabled later without being rewritten.

Two helpers in this file build a CoordinateReferenceSystem. Each sets CoordinateSystem in the initialiser and then calls SetGeodeticDatum and SetHeightKind before returning it. The current model probably exposes GeodeticDatum and HeightKind as plain settable properties. The sibling import code already assigns coordinateReferenceSystem.HeightKind directly, and the export code reads coordinateReferenceSystem.GeodeticDatum as a property. So the fix there is to assign the two properties in place of the method calls. Both helpers keep setting them after the object exists, so the behaviour stays the same. The comment saying the datum and height kind are set "through methods, not initialisers" now reads a little oddly, and I may reword it.

The annotation helper is harder. It casts technicalPoint to TechnicalPoint and creates a PointInfo when PointInfo is null. It takes an IPointInfo from it and fills PointNumber, PointId and PointCode from annotation1, annotation3 and annotation4, each with its own priority order. Those members do not resolve against the model we build with now. Elsewhere the property already appears as Info rather than PointInfo, and I still need to check whether IPointInfo has any equivalent of the number, id and code fields.

I could rename PointInfo to Info here and guess at replacements for the three fields. But I don't know the right targets for them, and a wrong mapping would put bad data into imported points without any warning. So I'll follow the pattern used in the neighbouring import and export files. Each statement that depends on an unavailable member goes under #if OTHER_DOMAIN_VERSION, with a short comment naming the member. The creation of PointInfo, the declaration of pointInfo, and each assignment to PointNumber, PointId and PointCode get their own guard.

Because pointInfo itself is guarded, every use of it has to be guarded too, or the build breaks on an undefined local. The if/else structure on the annotations stays active, so with the symbol undefined the branches just have empty bodies. That is harmless, and it keeps the priority logic readable. The documented behaviour still holds when the symbol is defined: with annotation1 "12" and annotation3 "A7", PointNumber is "12" and PointId is "A7". Annotation4 always becomes the code, and PointNumber keeps its old value when all three annotations are empty. One side effect to keep in mind: with the symbol undefined, the method no longer attaches a PointInfo to a point that has none. Callers that expect one afterwards need a look.

The shared symbol also has to be consistent across files. The export code and code-processing code use the same OTHER_DOMAIN_VERSION guard, and nothing should define it in the normal build. Other files in the import path still need the matching renames, such as the PointRole and HeightKind member names and the lineStyle-to-style change, or the project still won't compile. I'll make those alongside.

For tests, I want to pin down that both CRS helpers return an object whose GeodeticDatum and HeightKind equal the values passed in, together with the given CoordinateSystem. For the annotation helper, a test should confirm that calling it with various annotation combinations, including all empty, completes without throwing. Once the point-info members are reconnected, a separate test should check the number, id and code priorities described in the comments.